In road edit mode, a tap in the middle of the tile just north of an existing road does not reach that tile. The road's own cell takes the tap, because its collider stands as tall as any ordinary cell's. Seen from the camera, it covers part of the tile behind it. The tapped empty tile should get its road, just as other empty land does. Roads should only catch taps on their own tile, as train stations and expansions already do.

Right now the board setup gives `_roadPrefab` the same `cellWrapper` that non-movable cells and bridges use. A road's cell therefore has the default collider height of an ordinary cell. Roads are flat, but the camera looks down at an angle, so a tall collider on a road tile overlaps the screen area of the tile north of it. A tap aimed at the middle of that northern tile hits the road's collider first, and AddRoadOnTapManager never sees empty land there.

I'd rather not lower the collider height on the shared wrapper, because the buildings and other cells that use it need their height. Instead I'll register a separate road prefab, built from the same `CellWrapper` helper, and set its item's `colliderHeight` to 0.3f. The game already uses 0.3 for a train station's or an expansion's collider, and at that height a road reaches no further than the edge of the tile north of it. I'll load that prefab for `_roadPrefab`. Bridges stay on the shared wrapper for now. They may have the same issue, but that still needs a look.

The end-to-end road edit test should pin this down. After the existing tap at (3, 3), it taps the centre of tile (7, 8), just north of the existing road at (7, 7). It then checks that cell 9 still exists. After confirming, the server should receive two add-cell events: item 101 at (360, 360) and item 101 at (840, 960), which is 120 units a tile. A road connectivity update should follow.